The save-and-load test for load classification settings only checks the power cable, the breaker choices and the devices attached to a breaker. Scalar settings such as break neutral, neutral core, cable section and service type are never checked after a reload. Nothing shows that settings go back to the right classification when more than one exists. The test also borrows a helper from an unrelated device test class, so it depends on that other fixture. I want the test to cover these fields with two classifications and to stand on its own.

At present, TheBreakersAndDevicesChosenForALoadClassificationAreSavedAndLoadedBack creates one "Lighting" classification through LoadClassificationSettingsTests.AddLoadClassification. That helper comes in through the DraneDex.Tests.Devices using. The test sets a power cable, BreakNeutral and the breaker choices, then saves through LoadClassificationController. After ElectricalData.Destroy it recreates the classification and loads. It asserts the power cable, the variants, the poles and the additional and auxiliary devices. BreakNeutral is set but never asserted. NeutralCore, CableSection and ServiceType are not touched at all. With only one classification, a load that ignores the Id and fills whatever classification it finds would still pass.

To close both gaps, I set NeutralCore to false, CableSection to 2.5 and ServiceType to "Lighting" on the lighting settings. I also add a second classification, Id 2 "Power", with CableSection 4. In the reload session I create Power before Lighting, the opposite of the first session. The comment in the test already says settings are taken back "by Id". Flipping the order makes a match by position fail. For Power I leave NeutralCore alone and expect it to come back true. That checks an untouched default survives the round trip and that lighting's false does not leak into the other classification. The true default is probably the classification's own default, so I should confirm that in ElectricalElementCreator.CreateLoadClassification before relying on it.

I compare the fields as tuples in one assertion per classification, so a failure shows every value at once. CableSection is a double, so the expected power tuple uses 4.0 to keep the types equal. The values 2.5 and 4 are exact in binary, so I need no tolerance.

For the helper, I write a small private static AddLoadClassification in this fixture. It creates the classification with ElectricalElementCreator.CreateLoadClassification(id, name, null), adds it to ElectricalData.LoadClassifications and returns it as ILoadClassification. That means the DraneDex.Tests.Devices using can be replaced with DraneDex.Model.Interfaces.Electrical. I could keep calling the other fixture's helper, but a private one keeps this fixture independent if that class moves or changes its setup. I still need to check that the two helpers really behave the same, in particular the null third argument.

The test should then pin down several things. The four scalar fields come back for Lighting. Power keeps its own cable section and default neutral core even though it is registered first in the reload session. The existing cable, breaker, pole and device assertions stay as they are.